The update and delete methods in the master-data and applicant-data access classes each cast IObject.Id into a local Id that is never used. The route is already built from IObject.Id directly. Those dead locals add noise and compiler warnings. They should go everywhere the pattern appears, and request behaviour must not change.

In this class, the update method serializes IObject and sends a PUT to APIName + "/update". The delete method sends a DELETE to APIName + $"/delete/{IObject.Id}". Before either call, each method declares int Id = (int)IObject.Id, and nothing reads it. The same dead cast shows up across sibling classes, as int in some and long in others. Since the delete route already interpolates IObject.Id, the local adds nothing. I could switch the route to use the local instead, but then the explicit cast stays, and its int/long choice varies from class to class. Dropping the local is simpler.

One subtle point is that the cast is evaluated even though the result is unused. If Id could ever be null or out of range, it would throw before the request goes out. After removal, that cannot happen. I need to check that nothing relies on that early failure. Every class with this pattern needs the same edit, including the ones not listed here. A test should confirm that delete still hits ".../delete/{id}", and that only 200 OK yields 1.